The scene identifiers used around the shop menus no longer match the naming used for the other UI scenes. The shop main menu and the "no scene" sentinel are still referred to by their old names, ShopMenu and Null, so this file is out of step with the rest of the UI scene ids being tidied up. Every reference here should use the current canonical scene id names. Behaviour must not change: the diamond shop still returns to the main shop menu, the gold, heart and stamina shops still have no previous scene, and empty entries in the scene list are still skipped.

Right now, opening the diamond shop calls `model.Setup(UiSceneId.ShopMenu)`, so its view model treats the main shop menu as the scene to go back to. The gold, heart and stamina shops are given `UiSceneId.Null` instead. The method that switches to a shop by `sceneId` repeats the same four setups before it calls `ChangeNextScene`. Further down, a loop over `sceneIdList` uses `UiSceneId.Null` to mark empty slots and skips them.

This is part of a wider renaming of UI scene ids across the project. Other call sites are moving from names like `BattleMenuTop`, `DiceSelect`, `LogInBonusMenuView` and `ItemDetailWindow` to a consistent scheme: `BattleTopMenu`, `DiceSelectMenuMain`, `LoginBonusMenu`, `ItemDetaileWindow`. In the shop code the main menu becomes `ShopMenuMain`, which matches its siblings `ShopMenuDiamond`, `ShopMenuGold`, `ShopMenuHeart` and `ShopMenuStamina`. The sentinel becomes `None`. The enum definition probably changes with this work, so any reference left on the old names would stop compiling. Every occurrence in this file has to be updated.

I could keep the old names as aliases next to the new ones, since the enum lets two names share a value. I'd rather not. Two names for one id is exactly the inconsistency this cleanup is meant to remove, and it would let stale names creep back in. A straight rename at every reference keeps one spelling per scene.

The main risk is meaning rather than spelling. `ShopMenuMain` has to be the same scene the diamond shop returned to before, and `None` has to keep the sentinel's role, because the loop's `continue` depends on it. Some code casts these ids to `int`, and scene lists may hold raw values, so the underlying numbers probably need to stay the same. That depends on the enum definition and still needs checking. The comment above the diamond setup still says ShopMenu and Null. It reads fine as a description, but I may bring its wording in line with the new names.

Beyond this file, other view models and scenes are updated the same way, and any remaining uses of the old names elsewhere still need a search. For verification, the project has to compile with no leftover references. Opening each shop from the menu and through the change-scene path should give the diamond shop the main shop menu as its back target, and the other three shops no previous scene. A scene list containing the sentinel should still skip those entries rather than looking up scene info for them.